The avatar test passes once the client requests anything under the avatar URL. It never checks that the chosen gallery picture actually reaches the player's screens. The test should confirm that both the user-info panel and the game-list screen show the new avatar. It should also confirm that a pause and resume still reach the server afterwards.

Right now AGalleryPictureBecomesTheAvatarTheScreensLoad logs in as a guest and clicks ShowUserInfo and then ChangeAvatar. Its only assertion is that the log contains a WWW request to the avatar path. That proves a download was attempted, not that the texture landed anywhere. So I want the guest's user id, probably taken from the login reply through the Me helper. With it I can wait for the "avatar texture: <id>.png" line on both ListGameScreen/UserInfo(Clone)/avatar and ListGameScreen/avatar. Those are the two places the picture has to appear.

I also want to check that after changing the avatar, backgrounding the app still reaches the server. StartupTests already has a loop that sends "pause 3" and polls the first session's Paused flag for the pause and then the resume. Copying that loop into this test would give two copies. Instead I'll move it into PlayerSession as PauseReachesTheServer and have both tests call it. The helper reads Server.Sessions[0], so it assumes the player's session is the first one the server holds.